Several controls on Form1 do nothing when used. Clicking Button18 does not open the QSL picture dialog. Toggling CheckBox8 does not switch the indicators into or out of the compact single-column layout. Clicking CheckBox9 does not mirror the full-screen state into CheckBox8. The handler code for each is already written, and the controls should behave as that code describes.

Button18_MouseClick, CheckBox8_CheckedChanged and CheckBox9_MouseClick all carry the standard event-handler signatures, but none has a Handles clause. So the events never reach them. The same gap exists across other partial files of Form1: Button64, Button66, CheckBox1 and CheckBox5–7, P3_CheckBox1, and the PictureBox40/42/50/52 paint and mouse handlers. Probably the wiring was lost for the whole form, and I fix all of these together. I could add AddHandler calls in the constructor or Load, or wire them in the designer file. Adding Handles to each method is simpler. It keeps the binding next to the handler, and this only works because the controls are declared WithEvents, which I still need to confirm.

There is one edge case in the wiring. CheckBox9 now sets CheckBox8.Checked, and that raises CheckedChanged only when the value actually changes. So a click that leaves it unchanged does not reapply the layout. I also need to check that nothing else attaches these handlers by hand, or they would fire twice. A test should click Button18, toggle CheckBox8 and click CheckBox9, then confirm each handler runs exactly once.